Gauss-Krüger conversion should put a point in the 3° strip whose central meridian is nearest to it. Stuttgart (48.78 N, 9.18 E) lies just east of 9° and so belongs in strip 3. A wrong strip digit in the easting shifts the converted field by hundreds of kilometres.

The GK test currently checks only 51.0 N, 8.5 E, which comes out with a leading 3 in the easting. That point lies west of the 9° meridian. A point a little east of a meridian, such as Stuttgart at 9.18 E, is never tested. If the strip number is rounded up, or taken by some other rule than "nearest meridian", a longitude just past a multiple of 3 moves to the next strip. I'll look at how the converter picks the zone. The fix should be to round the longitude over 3 to the nearest integer, not to floor or ceil it. A point exactly halfway between two meridians, at x.5 of a strip, needs a fixed choice, and I'll keep it deterministic.

The test should check the strip itself, not the full easting, because the GK datum shift here uses other parameters than PROJ. With the usual false easting of strip × 1,000,000 + 500,000, integer division of X by 1,000,000 gives the strip number. So I assert 3 for Stuttgart, next to the existing tolerance checks for 8.5 E.